Client tests that run against the in-process test service can fail when an earlier run has left files in the client's local directory cache. A freshly started service numbers its directory versions from the beginning, so the cached data can look current when it is not. Each test run should begin from an empty cache.

Right now TestServer.Host is initialized by calling BenefitServer.Program.Start directly with the configured address, and nothing else happens first. The client keeps a DirectoryCache folder under the application base directory, and it probably decides whether to refetch a directory by comparing versions. A new service instance starts its version numbering over, so files from a previous run can match or exceed the new numbers. The client then trusts stale entries. The new screen tests, such as the administration and stock tests, read directories through that cache and would be hit by this.

I'll route the field initializer through a private Start method. It deletes every file in the cache folder, if the folder exists, and then starts the host. Doing this in the static initializer means it runs once, before any test touches the host, because the administration and stock test fixtures first assert that TestServer.Host is not null. I only delete the files and not the folder itself, and a missing folder is simply skipped. Within a single run, EntitiesTests also has to clean up its fake PackingName cache files and call Directory<PackingName>.ClearCache in Dispose, so that its fake data does not leak into the screen tests.